In the AR player, signing in and tapping the Projects button on the project type choice does not give a working list of the account's cloud projects. The list screen should appear with one entry per cloud project, titled by name and in the order the cloud returns them, with the view reporting the Projects category. Tapping an entry's open button should select that project and move on to its details screen. Without this, an AR user cannot get from sign-in to any of their own projects, so the list needs to work the way it does in a normal build.

The player builds the AR scene in code. For the project list it registers a stock `ProjectListSettings` asset and builds the `UIProjectListView` screen. The list's item prefab is a `ProjectListItem` child of the list that is itself switched off. Nothing in the current setup says which list category cloud projects belong to. I expect the default does not put them under Projects, so the Projects button probably finds nothing to show there. I need to confirm that default in `ProjectListSettings`. Whatever it is, setting `cloudProjectLocation` to `ProjectListCategory.Projects` on the instance I hand to `Scriptables` makes the intent explicit: cloud projects under Projects, and local and cloud demos under Demos.

The item prefab is my second suspect. Because the template is inactive itself, every copy the view instantiates from it probably starts inactive too, unless the view switches each one on. I would rather not change the list view's code. Real scenes usually keep prefabs under an inactive holder while the prefab stays active. So I will add a `Prefabs` holder that is switched off and put an active `ProjectListItem` under it. The template stays hidden in the scene, and its copies come out active. The title texts and the open button are still built on the item as before.

The content parent also needs a proper place. The view probably expects its items under a layout container, then a scroll view, then a viewport, as an authored prefab would have it. I will look up `Layout`, `Scroll` and `Viewport` as nested children of the list and reparent `ListContentParent` under the viewport, passing false for world-position-stays so the rect keeps its local layout. Because of the `Child` calls, this has to come after the layouts for the screen exist. I also want to wire the geology parts onto the base installer through `GeologyParts`, right after the scriptables are set. I still need to check which parts the list and details flow actually read from there.

On the test side, the helper that found a screen by name and let callers check `activeSelf` is not enough. A screen can be active itself while a parent is off. Replacing it with a check for a `ScreenLog` that is active in the hierarchy avoids that, and the intro test moves over to it. Runs that are not a first run should also pre-set the `BzPreferences` pref next to the terms and welcome flags, so that screen probably does not get in the way. Sign-in and project creation become shared helpers, so the new test can start from the project type choice with real cloud projects.

The test should create two projects, "Outcrop" and "Quarry", and tap `btnProjects`. It then waits until the ProjectList screen is shown and exactly two items are active. It should assert that `ActiveListType` is Projects and that the titles are in that order. Finally it invokes the second item's open button, waits for ProjectDetails, and asserts that the project service's selected project is named "Quarry". That covers the category, the order, the items actually being active, and the selection.